With an enum field selected in the condition panel, typing a value that doesn't exactly match an option (for example "Pause" while editing "Paused") wipes the typed text. The text should stay as typed, with the option ticks simply following it.

The SearchValueText setter splits the new text on newline characters and sets IsSelected on each item in EnumDisplayTextList. Each change to IsSelected fires ViewModelOnPropertyChanged, which writes SearchValueText back from the ticked items. Going from "Paused" to "Pause" unticks "Paused", and the write-back replaces "Pause" with the empty joined text. The old comment only argued that this loop ends. It ignored that the typed text is lost. I'll set a private flag around the loop and have ViewModelOnPropertyChanged return early while it is set. Comparing texts before writing back would not help, because a partial entry always differs from the joined ticks. Ticking a checkbox by hand must still write SearchValueText. A null value still clears every tick.

SelectedFieldItem has a related gap: a non-enum field leaves the old EnumDisplayTextList and its handlers in place. I'll unsubscribe the handlers and set the list to null. The test pins down three things. Typing "Paused" ticks exactly that item. "Pause" keeps its text and ticks nothing. Ticking "Paused" writes it back. Finally it resets by switching to "Campaign name".